In the generic dimensions code, the D365 query that reads DIMENSIONATTRIBUTE rows is held in a variable with the vague name `querya`. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The block that loads generic dimensions from D365 builds a `D365Query` against the DIMENSIONATTRIBUTE table, with a "TYPE in (0,1)" filter condition and columns such as RECID and NAME. It passes that query to `D365DataProvider.GetData` and turns each returned row into a `GenericDimension`. The query object is called `querya`. The trailing "a" suggests a sibling query that isn't there, so a reader has to stop and check. A name that says what the object is, `d365Query`, reads better next to `data` and `gendim`.

This is a rename only. It touches the declaration and its single use in the `foreach` over `GetData(...).Rows`. The variable is local, so nothing outside this scope can refer to it. I still need to confirm that no other local in the enclosing method is already called `d365Query`, because that would not compile. No test needs to change. The existing behaviour of loading dimensions should pass as it does now.